When a QR code scan returns no result from the server, `GetQrCodeResult` already falls back to the locally cached result for that code. If there is no cached result, it alerts the user. The method's summary only mentions failed requests, though, so this case is undocumented. The cache lookup and the offline alert are also written out twice, once for an empty answer and once for a failed request. The two copies could drift apart. Both cases should give the same fallback from a single place, and the documentation should describe both.

Today `GetQrCodeResult` calls the server with the token and the code as a query parameter. If the result is non-null, it sets `Code` on the result to the scanned string and upserts it into `_qrCodeModelDb`. If the result is null, it searches the cache by `Code` right there. It either returns that entry or shows the "çevrimdışı veri bulunamadı" alert and returns null. The `FlurlHttpException` handler does its own retry check and, when it does not retry, repeats that same cache search and alert. Only the second copy carries the note that the match is an exact string comparison. The behaviour is consistent, but it lives in two places, and the summary comment says nothing about the empty-answer case.

I plan to invert the null check so that only the success path returns from inside the try. Both the null answer and a non-retried HTTP failure then fall through to one cache lookup placed after the try/catch. This is cleaner than extracting a helper method, because control flow already reaches that point naturally in both cases. The retry path still returns `await GetQrCodeResult(qrCode)` from the catch, so it never reaches the fallback. Exceptions other than `FlurlHttpException` still propagate as before. The exact-match caveat moves to the shared lookup, and I will widen the summary to mention requests that bring no result.

Tests should pin down four cases:
- A non-null server result gets `Code` set to the scanned string and is returned via `Upsert`.
- A null result with a cached entry returns that entry, and a null result with no cached entry alerts and returns null.
- A non-retried `FlurlHttpException` gives the same two outcomes.
- A cached code that differs only in case or whitespace is still not found.